Several test classes each build their own HTTP calls to read back what the test server holds: a member's order history, GetMember, GetMembersCards, GetMemberRewards and GetMemberMessages. Each spells out the endpoint path and request shape again and parses the reply in its own way. The session helper that tests already use should offer this server read-back once, so tests check server state the same way everywhere.

Today AppSession only exposes the raw HttpClient as Server, so each test file writes its own request. The history tests post to GetMemberHistoryTrans with pageSize 50 and scan for a transaction number. The ordering tests post the same call with pageSize 25 through an async helper, which makes two facts async. The account, gift card, rewards and messages tests call GetStringAsync on PreferredPatron endpoints. The rewards tests even pull pointBalance out with a regex. I'll add two members on AppSession. The first returns a member's orders, newest first, as a JsonArray. It uses pageSize 50 and blocks on .Result, as the other session calls already do. The second takes a PreferredPatron op name and a memberId and returns the parsed JsonNode.

I won't add one typed method per endpoint. That would multiply members, and a string op keeps the GetMember/GetMembersCards pattern uniform. With this in place the callers can shrink. The order helpers drop their own requests, and the ordering tests become synchronous again. Points reads pointBalance from the JsonNode. The cards and messages checks use ToJsonString, so their string asserts still work, although the text is probably re-serialized and not the raw body. The System.Net.Http.Json using moves into this file. The existing tests already cover the behavior, and they should still pass unchanged in intent.